Callers that attach a position key to an element cannot get back the anchor that was created, and they cannot avoid piling up duplicate anchors for an equal key. Adding a key should hand back its anchor and, when asked, reuse an existing anchor whose key matches instead of adding another.

Today the existing add helper news up a SiCPositionAnchor from the key, puts it into GetPositionAnchors(element) and returns nothing. A caller that wants to configure or track that anchor has no handle on it. Calling the helper twice with an equal key leaves two anchors, which probably means duplicate handling wherever the collection is walked. I'll add an overload that takes a unique flag. It scans the collection and returns the first anchor for which IsKeyMatches(key, true) holds. Otherwise it creates, adds and returns a new anchor. I'm leaving the old void method alone so existing callers keep their behaviour. I use the anchor's own IsKeyMatches rather than comparing keys with Equals, so that "equal key" means the same thing as it does elsewhere in anchor matching. I still need to check what the second argument of IsKeyMatches means exactly.

Edge cases: with unique false, the method always appends, even when a match exists. An empty collection just adds. Tests should check three things. Two calls with unique true and an equal key return the same instance and leave the count unchanged. With unique false, the count goes up. The returned anchor is the one actually stored in the collection. Any callers that currently re-look-up the anchor right after adding might switch to the new overload.